The GUI no longer builds against the current TestMethod enum in LogicPart.Model, which now uses the CONST_I / CONST_P style member names. This tool file still uses the older names and a stale using directive. It needs to compile again and keep showing the right nominal-value label and unit for each test method.

In this tool the switch on testMetod picks the nominal-value label, the unit ("A" or "kW") and the numeric box's internal header. It matches on TestMethod.ConstantCurrent and TestMethod.ConstantPower, and those members no longer exist in the model. The enum's canonical names are CONST_I and CONST_P. The view model and the battery form use those same names, and they also use CONST_R, PROFILE_I, PROFILE_P, DUTY_CYCLE and V_LOGG. So I rename the two case labels and leave the branch bodies as they are. I could add compatibility aliases to the enum, but that would keep several spellings alive, so a plain rename is cleaner. The `using Utilities;` directive probably points at a namespace that is gone or no longer needed, so I drop it. I still need to confirm nothing in this file depends on it.

Other methods, such as resistance or duty cycle, are not in this switch. Whatever this switch does for them stays as it is, and that behaviour still needs a look. Other GUI files need the same renames and need their stale usings cleaned up. A test should check that CONST_I produces the current label with "A" and CONST_P produces the power label with "kW". The labels should also still pick up localized text after Localize runs.